The notebook tests keep a private helper of their own for running a sequence of Adventure Creator actions. It builds an ActionList on a new GameObject, calls Interact, and waits five frames. The shared TestGame helpers are meant to own this kind of harness plumbing, so the private copy duplicates it. If the two copies drift apart, notebook tests could quietly run actions differently from every other suite. I want the notebook tests to use the shared action runner everywhere. Nothing the tests assert should change.

The static `Run(params AC.Action[] actions)` method in `NotebookTests` works in three steps. It creates a GameObject named "List", adds an `ActionList` component and sets its `actions` to a new list built from the arguments. It then calls `Interact()` and advances five frames with `TestGame.Frames(5)`. Every scenario in the class goes through it. That covers adding notes and numbers, replacing and greying out notes, opening and hiding the notebook, branching on note availability, and the save-and-continue check. The helper is private, but nothing in it is specific to the notebook. It is generic harness code sitting inside one test class, next to the `TestGame` facade it already depends on for frame stepping.

The problem is duplication, not a failing test. This class already calls `TestGame.Frames` and other `TestGame` members, so the shared harness is the natural home for "run these actions and let them settle". I expect `TestGame.Run` to take a `params` array of `AC.Action`, since no other file changes alongside this one. Before I switch over, I still need to check that it does the same work. It should wrap the actions in an `ActionList`, trigger it and wait the same number of frames. If it waits fewer frames or starts the list another way, assertions that come right after a run could become timing-sensitive. Examples are `Notebook.IsNotebookOpen()`, the visibility of `btnNote1`/`btnNote2`, and the `Notebook` menu being on or off.

The plan is to delete the local method and qualify each call site as `TestGame.Run(...)`. I considered keeping the local `Run` as a one-line forwarder to `TestGame.Run` so the call sites stay short. That would leave a second name for the same operation in one class. The point of the change is that a single helper defines how tests run actions, so I'd rather call it by its real name. The other local helpers, `Act<T>`, `Branch`, `Button` and `Menu`, stay in the class. They deal with notebook-specific construction or lookups and are out of scope.

Some call sites need care. `ChecksBranchOnTheNotesHeldAndOnTheNoteAskedAbout` calls the helper twice in a row and then relies on puzzle flags set by branch results. The edit-note test passes a prebuilt `check` action inline between other actions and then waits 300 frames itself. The save test runs an open, saves, runs a hide and then continues. Each of these relies on one run having fully settled before the next statement. So the frame count inside the shared helper matters more than its exact allocation details. The "List" GameObject name probably doesn't matter to any assertion, but I'll confirm nothing looks it up by name.

Nothing outside this class should need editing, given the shared helper already exists. I should still search the test assembly for other classes that carry their own copy of this pattern. They are candidates for the same cleanup later, though I won't touch them here.

The existing tests are the check, and none of their assertions change. That covers contacts visibility before and after hiding, order and uniqueness of notes after replace and remove, grey-out alpha moving from 0.4 to 1, page navigation after opening on the last page, branch outcomes recorded through `PuzzleFlags`, and the notebook reopening on the contacts page after `SaveSystem.ContinueGame()`. If they all still pass through `TestGame.Run`, the shared helper is an equivalent replacement.